Shifting hue by a negative amount gives wrong colours. Any pixel whose hue goes below zero comes out miscoloured instead of wrapping around the colour wheel. Negative hue shifts should behave like positive ones, so rotating hue backwards produces the correct colours.

The hue-shift loop adds delta to each pixel's hue without normalising it, and the comment there already admits that hue can exceed 360 or go negative. HSVtoRGB computes the sector Hi as the floor of hue over 60, modulo 6. For hues of 360 and up that wraps correctly. In C#, though, % keeps the sign of the dividend, so a hue of -30 gives Hi of -1, which falls through the sector switch to its default. The fraction f uses hue/60 minus its floor, which already lies in [0,1) for negative values, so only Hi is wrong.

I could clamp or wrap the hue in the caller, but fixing HSVtoRGB itself covers every caller. Adding 6 and taking % 6 again maps any remainder into 0–5. I'll also update the comment at the call site. A test should check that hues of -30 and 330 give the same RGB, and that -360 matches 0.